The validation method that checks the backup and restore connection fields before btnAceptar_Click proceeds tracks its result in a local boolean named only "flag". With several early returns and two branches (normal and restore), a reader cannot tell at a glance what true or false means. Other methods in the maintenance forms use the same generic name for unrelated meanings. I want the local variable renamed to something that states its meaning, so the method reads clearly and is easier to review. Behaviour must not change: the same fields flagged, the same focus, the same return values.

The method starts with a boolean set to true. It clears errorProvider, then checks required fields one at a time. In the first branch these are txtServidor and then upDownPuerto. In the restore branch they are txtServidorRestaurar, txtOrigen and upDownPuertoRestaurar. Each failing check sets the error text, focuses the control and sets the boolean to false. Later checks are guarded by that boolean, so only the first missing field gets marked. If it is false, the method returns early. Otherwise it goes on to the database combo checks, which can also set it to false with the "BaseDatosNoValida" message, and then it returns it. So the variable simply means "everything so far is valid", and the name "flag" hides that.

I'll rename it to "correcto". It fits the Spanish identifiers around it, such as mensaje and the Restaurar controls, and it reads naturally in the guards ("correcto &&") and in "return correcto". I could restructure the method to return false right at each failure, which would remove the variable entirely. That changes control flow across two branches plus a try/catch, though, and I want this to stay a pure rename with no risk. Inverting the meaning to something like "hayError" would mean flipping every condition, and that is exactly where mistakes creep in. Keeping the polarity and changing only the name is the safe choice.

Every use has to change together: the declaration, the assignments in both branches, the "&&" guards, the "!flag" early returns and the final returns. If I miss one, the compiler should catch it, since "flag" would no longer be declared in that scope. I should still make sure nothing else in the method, including the catch block, refers to it. The restore branch comment says btnAceptar_Click never imports the dump file even though a path is required. I leave that as it is, because this work isn't about it. Elsewhere in the maintenance code, the same generic name is used in the section-collection loops, where it means "this error message is already in srtSecciones". That gets a name of its own, yaRecogido, so the two meanings stay distinct.

No logic changes, so tests should confirm that existing behaviour holds. With an empty server field, the method returns false and marks only txtServidor. With the restore option and an empty txtOrigen, it marks only txtOrigen. With every field filled and a valid database, it returns true.